When a player skips the revive in endless mode after setting a new high score, the result screen never shows the new-record indicator, even though the score is saved as the new best. It should appear for a new record and stay hidden otherwise.

Today `Skip()` in `Endless_Revive` first compares `Game_Data.Ins().Highest_Score` with `Game_Manager.Ins().kill_reward`. On a new best it overwrites the stored record fields, saves the game, and only then calls `Game_UI_Root.Ins().Show_Endless_Result()`. The result screen probably decides whether to show `record_obj` by comparing the current reward with `Highest_Score`. By the time it runs, the stored best already equals the current score, so the record check can never succeed.

The smallest fix is to call `Show_Endless_Result()` first, while the old best is still in place, and then update and save. I could instead pass a "new record" flag into the result screen, but changing the call order keeps its signature the same. Tests should check that `record_obj` is active after Skip on a new best, and inactive when `Highest_Score` is already far higher (1000000). I also want to confirm that the stored record fields are still written correctly after the reorder. The dropped comment on the `skip_timer = 0f` line is only tidying. Nearby endless-mode state also needs a look: `is_game_end` should clear on revive, and `Game_Manager.Is_Endless` should reset when the start scene loads.